A category (level) cannot say which property kinds it shows or in what order. Each level should keep its own ordered list of property kinds and persist it with its other attributes, so the shop can display the right properties per category in a consistent order.

Level today carries attributes such as the picture and thumbnail IDs and a Hidden flag. Each is held in the _Attributes structure. Its public accessor calls CheckAttributes with the attribute name and writes through SetAttrribute. Nothing records which property kinds (the EnumPropertyKind values) a category shows. I add a PropertyKinds string to the attribute fields so it travels with the others. I keep it as a single string and do not add a separate table, because the attribute mechanism already loads, checks and saves strings.

Callers should not have to parse that text. The raw string stays behind an internal PropertyKindsText accessor, and a public PropertyKinds wrapper hands out the kinds as a short array and takes one back. Empty or null text should give zero kinds, and parts that do not parse are dropped. I still need to check that CheckAttributes and the persistence layer know the new "PropertyKinds" attribute name. Tests should round-trip an ordered array with its order preserved, and cover empty text and a null array.